The square-menu mode names are inconsistent across the pen software. Some handlers look up the pen submenus by a generic "square menu" mode, and others by a pen mode. Eraser, selection, print, shape, text and sticky-note modes are also named differently from the select-mode names used elsewhere. In the external-app pen and eraser handlers, Pen1/Pen2/Pen3 lookups, the mode that gets set, and the pen/eraser toggle check probably don't agree with the mode that pen submenus actually carry. I want one consistent set of mode names, used the same way everywhere, so that selecting a pen or eraser from an external app or the classic menu reliably finds the right submenu and enters the right mode.

Today this file finds the Pen1, Pen2 and Pen3 submenus by scanning `subMenuControlList`. It matches entries whose `SubmenuSquareMenuMode` equals `SquareMenuMode.SquareMenu` and whose key is the wanted pen. After applying the pen attributes, it calls `SetSquareMenuCurrentMode(SquareMenuMode.SquareMenu)`. With the classic menu and `IsBigPad2PenOn`, it also pushes that same mode to every square menu through `SetAllSquaremenuMode`. The all-function event args get the same mode, and the pen/eraser toggle tests `squareMenu.squareMenuControl.Mode == SquareMenuMode.SquareMenu` before starting from the selected pen. The default eraser lookup matches `SquareMenuMode.Eraser`.

The neighbouring handlers do the same Pen1 lookup against `SquareMenuMode.Pen`, and the all-functions code identifies pen submenus by `Pen` too. So this file uses a different member for the same concept. Unless `SquareMenu` and `Pen` happen to share a value, which I still need to check in the enum, the lookups here probably leave `penSubmenu` null. The mode they set would then not be the one the rest of the code treats as pen mode. The toggle comment says "In pen mode the toggle starts from the selected pen", yet the condition tests `SquareMenu`. That mismatch suggests confusion between the names rather than intent.

I am renaming the mode members to a consistent scheme. `Pen` becomes `PenMode` and `Eraser` becomes `EraseMode`. The selection modes take the same names as `SelectMode` (`PointSelect`, `RectSelect`, `LassoSelect`). `Print`, `Shape`, `Text` and `StickyNote` gain the `Mode` suffix, and `MoveObjects` becomes `MoveObject`. In this file, every pen-related use of `SquareMenu` maps to `PenMode`, because that is what the other files compare against for the same Pen1 key. Every `Eraser` use maps to `EraseMode`. I considered keeping the old names as obsolete aliases to shrink the change. I'm not doing that, because two names for one mode is exactly what let this file drift onto the wrong member.

Some members stay as they are: `Cursor`, `EraseObjects`, `PDFOptionItem01` and `DynamicStringForm`. I need to check whether `SquareMenu` itself has any remaining legitimate meaning, such as the menu-open state, before deciding its fate in the enum. I also need to check whether any mode is persisted or compared by its string name, in settings, XAML bindings or logs. A rename would silently change those, so they need migration or an explicit mapping.

Beyond this file, every reference to the renamed members has to move together, or the build breaks. That covers the external-app pen and eraser handlers, the selection switch, the print and shape lookups, the all-functions selection logic, the `SetAllSquaremenuMode` callers, and the remaining files that set or compare modes. The shape path forces `SubmenuSquareMenuMode` before copying it to the primary mode, and that assignment must use the new name as well.

Tests should pin down several things. Selecting Pen1, Pen2 or Pen3 from an external app finds a non-null `PenSubmenuControl` and leaves `squareMenuControl.Mode` in pen mode. On a classic-menu big-pad two-pen layout, all square menus end up in pen mode. The toggle starts from `SelectedPenSubmenuControl` when in pen mode, and falls back to Pen1 when that selection is a `DummySubmenuControl`. The eraser default lookup returns the `EraserSubmenuControl`. Each selection mode still routes to its matching `HandleExternalAppCmdSelection` call.